The field that stores the title bar size read from the configuration file is named as if it were a width. It is actually a vertical measurement, used to set the main panel's top offset and height. The name should say what the value really is, so nobody misreads the layout code.

Right now the form reads a number from the configuration file, after the line that decides whether picCorner is hidden. It stores that number in titleBarWidth. The value is then used only vertically: it becomes panMain.Top, and it is subtracted from this.Height along with toolBar.Height to size panMain. Calling it a width is misleading. Anyone adjusting the layout could wrongly pair it with panMain.Width or other horizontal math. Renaming it to titleBarHeight makes the name match how it is used.

This is a pure rename, so behaviour stays the same. The same config line is parsed, the same error path applies when reading fails, and panMain gets the same top and height. I rename the declaration and every use in the layout code. I still need to check the rest of the file, and any designer code, for other references so it compiles. A test only needs to confirm that panMain's top and height come out as before for a given config value.